The import page for Harmony devices and activities has no tests for two behaviours that users depend on. When several remotes of one kind are in an account, each should carry its own number so the user can tell them apart. A remote that is the only one of its kind should show no number. When the user picks an account to import from, they should go on to confirmation. If that account holds an active remote that would have to be deactivated, they should be stopped and warned first. These tests belong in the sign-in-only test set.

The test class already has helpers, SignIn and Open. Open returns the list of navigation outcomes for a view and its view model, and the existing zone test checks a "cancel" outcome. The import view, ImportHarmonyDevicesAndActivities, exposes a static GenerateRemoteIndices and a Remote_Selected handler. I want to pin down what those do today. Both depend on a signed-in account, so the new facts go under the MYHARMONY_SIGN_IN guard, like the other sign-in-dependent code probably does.

For numbering, I mix the kinds in the input order, placing the lone remote between the two remotes of SkinId 71, so the test shows that numbering goes by kind and not by position. The pair should come out as 1 and 2 in the order they appear. The lone remote of SkinId 80 starts with DisplayIndex 2 and must be reset to 0. That covers a stale index left over from an earlier pass, not just a default that was never set.

For selection, I build an Account that holds one active remote with SkinId 113, presumably a kind that needs deactivating, and pass it through a Button's DataContext, since that is how the handler finds its account. The first call should raise IsRemoteDeactivatePopup and navigate nowhere. Then I change the skin to 80, a kind that should not need deactivating. The second call should set GlobalState.DisplayAccountInfo to that exact account and record a single "Confirmation" outcome. Reusing the same view checks that the earlier block leaves no state that stops the later navigation. The account needs a Remotes collection of type ObservableCollection, which is why the file now imports System.Collections.ObjectModel.